The non-helical capacity routine, CalculateCapacities_NH, still takes its anchor array typed as CodeTables.HelicalAnchor. Other code is moving to MOD_Helical.Helical_Anchor, so callers passing that type no longer line up. The routine should accept the same anchor type as its callers so the analysis builds and runs consistently.

CalculateCapacities_NH takes verts() ByRef as an array of CodeTables.HelicalAnchor. Its neighbours are being retyped to MOD_Helical.Helical_Anchor: CountryLookup.HelicalAnchors, the stress-point routines, CalculateCapacities_StoneColumn and DrawSide. Once that happens, any caller that passes those arrays here gets a type mismatch. Whether or not the parameter is ByRef, VB cannot quietly convert an array argument to an unrelated element type. The fix is to change the parameter's declared type only. A conversion shim or overload would keep two anchor types alive, and the rest of the code is clearly dropping the old one.

The type is not a simple rename. Elsewhere, Helices becomes MyPlates and PipeDiameter becomes Dp. So the body of this routine still needs checking for old member names, and each of those must be mapped to the new ones. Members such as SectionType look unchanged but should be confirmed. A test should run an NH capacity calculation end to end and check that the results match those from before the type change.